The comments around opening the historical I/O signal log window mislead readers. They say the value read from DataLogStdAverageOnOff is the digital input count and is passed on as the DI amount. That item actually says whether actual or average values are logged. Anyone maintaining this code is likely to treat it as a count. The comments should describe what the value really is and how a missing value behaves.

Today the method reads three items from logInfo: IOBoardConfigurationAmountAI, DataLogStdAverageOnOff and DataLogExtLogInterval. It parses each into a ushort and leaves the value at 0 when the item is missing or does not parse. It then builds IOSignalLogs with the AI count, the interval and the DataLogStdAverageOnOff value, in that order. The comments call that third value the DI count, and so do the local names readAmountDiNum and amountDiNum. The item's id says otherwise: it is the standard/average on-off setting. The window probably uses it to choose between actual and average values. I will confirm that in the IOSignalLogs constructor before I settle the wording.

I am correcting only the three comments. The first states what the item means. The second says a missing or unparsable value falls back to actual values rather than "zero DI". The third names the argument order as AI count, interval and value type. Renaming amountDiNum and readAmountDiNum would make the code match as well. That would also mean checking the constructor's parameter name in the other class, so I am keeping this change to the comments and leaving the rename for separate attention. Runtime behaviour does not change: the same items are read, the same TryParse fallbacks to 0 apply, and the same arguments go to IOSignalLogs. A build is the only check needed, and there is no new behaviour for a test to pin down.